The battle test suite only checks buying things with resources. Much of what a player does in a battle has no test: tapping your own building to select it and sell it, tapping an enemy building to send warriors at it, the attack and defense buttons that start and stop warrior spawning, pausing and resuming with Escape, restarting from the pause menu, giving up, and the enemy AI building, buying and attacking until the castle falls. Please add end-to-end tests for these flows, driven the way a player drives them, so regressions in battle interaction and outcome screens get caught.

Right now the battle tests build a `Player` with `StartMap2`, use helpers like `Buy`, `At`, `Shared` and `Battle`, and check things like `ResourcesSpent` after buying a spell. Nothing drives the rest of the battle loop. Selling, targeting, the spawn toggle, the pause menu and the loss conditions could all break without any test failing. I want three new facts in the same class. Each one drives the game only through `p.Do`, meaning taps, drags and keys, plus `p.Wait`. Each one asserts on what the screen shows and on a small amount of model state.

The first test covers taps on buildings and the attack button. I buy a cottage on the building place. I wait for it to finish, then tap it and expect `sprite m_texBtnSell` to show up. Tapping sell should float a "+50" text, and a few seconds later the building should be gone from the screen text. Then I wait until noon and check that `battle.SpawnOrderWarriors` is false. I tap `AttackBtn` and check that it flips to true. The enemy main camp is probably off screen, so I drag the ground to bring it into view before tapping it. After that tap it should be in `TargetingManager.m_targetedChaosModelsList`, and at least one Order warrior should have an `AttackWaypoint` whose target is the camp's soul. Last, the attack button should be gone and a `DefenseBtn` should be there in its place. Tapping that turns spawning off again. The waits are guesses at the day cycle and build times, so I'd pick generous ones rather than tight ones.

The second test covers the pause menu. Escape should set `GameState` to `Paused` and show the resume button, and a second Escape should set it back to `Playing`. Restart from the pause menu should reload `StoryOrderMap2`. Checking the scene name alone isn't enough there, because the scene name doesn't change. So I also assert that `Battle(p)` returns a different instance, and that the pre-battle play button is visible again. I tap play, pause again, and give up. That should land in `EndGameOrder` with `LastGame` set to `Defeat` and a "Defeat" text on screen.

The third test covers the AI over a whole game. After a minute, Chaos should own some building that isn't the main camp or a build place. Its main camp should also have more than four warriors waiting in `AllWarriorsWaiting`. That shows the AI both builds and buys. After a longer wait into night, Chaos warriors should be out in the world. How long the castle takes to fall isn't fixed, so I poll in 10-second steps, up to 12 times, and stop early if the scene changes. Then I assert the defeat outcome the same way as in the give-up test. Polling with a cap keeps the test from hanging forever, and the final assertion still fails clearly if the castle never falls.

There is an edge case with `At`. I expect it to return null when an element isn't on screen, so `Assert.Null(At(p, "sprite AttackBtn"))` can check that the button is gone. I should confirm that's how `At` behaves and that it doesn't throw. I also need to check that the model types I use are reachable from the tests: `AttackWaypoint`, `WorldLevelObjManager`, `ELevelObj`, `ELastGame`, `EGameState` and `ESide`. The same goes for the members `Soul.Waypoint` and `FindFirstLevelObj`. No production code should need to change. If any of these assertions fail, that is a real bug for the tests to surface, not something to bend the tests around.

What the tests pin down is how the player sees each interaction turn out, together with the model state behind it: a building that is sold and gone, a target that is registered, spawning that is toggled, the pause state, a reload that gives a fresh battle, and defeat recorded both in shared data and on the end screen.